Several login tests only wait for the state to become CStateLogin before they start clicking and typing on the login and register pages. At that point the network connection may not be up yet, so these tests can act too early and fail now and then. Every test that starts at the login screen should first wait for the same "login screen ready and connected" condition that the login helper already uses.

In LoginTests, the remember-password test, both register tests and the language dropdown test each open with Assert.True(h.RunUntil(() => h.State == "CStateLogin")). Harness.TypeLogin waits for a stricter condition: the state must be CStateLogin and WsNetMgr.GetNetStatus() must be enConnectStatus_Connected. The tests only check the state, so they can click mRegisterButton, mRememberToggle or the language dropdown before the socket connects. Registration in particular probably talks to the server, so this timing is a likely cause of flakiness. In the remember test, the wait after h.Restart() has the same gap before it asserts what the account and password inputs show.

I want one definition of "login screen ready", not the same lambda copied into every test. So I'm pulling the connected-state wait out of TypeLogin into a public WaitLoginScreen on Harness. TypeLogin then calls it, so its behaviour stays the same. Each test replaces its own RunUntil assert with h.WaitLoginScreen(). The method still asserts through Xunit.Assert.True, so a timeout fails just as it did before. For the language dropdown test the stricter wait may not be strictly needed, but using it keeps every test on the same footing. Nothing new needs its own test. The existing tests are the check: they should pass reliably, including after the restart.